The test-automation commands for tapping and dragging UI elements hand back a true/false result that says only whether the target objects were found. Callers treat this result as if it meant the gesture succeeded, which it does not. They should instead behave like the other input commands, such as key presses, and return nothing. The misleading success signal then goes away.

Right now `Tap` resolves the path with `Find`, returns false if nothing is found, and otherwise fires a pointer-down through the hierarchy. It invokes `onClick` on whatever `Button` took the event, steps the engine, and returns true. `Drag` does much the same: it returns false when either end is missing and true after it runs the drag, drop and end-drag handlers and calls `Engine.Step()`. The true only means "objects found". It says nothing about whether a handler took the event or the button was enabled, so a caller branching on it learns little. `Key` already returns void, so these two are the odd ones out.

I'll make both void and keep the early return on a missing target. That keeps today's behaviour: a missing object means no events fire and no engine step happens. I'm not turning the miss into an exception, because that would change how scripts behave and is a bigger decision. Call sites that read the bool, probably in test scripts or a command dispatcher, need updating, and the build will flag them. Tests should check that a valid tap still triggers `onClick` and steps the engine, and that a missing path still does neither.